The games-page tests are fragile. They wait fixed amounts of time after startup and during sync, so they fail when filler downloads or the board link are slower than expected. They break if a list row's label sits in a child object rather than on the row itself. They can collide with other tests that drive the same scene. They also leave their temporary directories behind. I want these tests to wait on real state, tolerate the current row layout, run on their own apart from other scene tests, and clean up after themselves. Repeated command strings should be easier to read.

Right now `Start` calls `Main.Setup` and then returns whatever `Do("wait 0.3")` prints. It assumes the manifest fetch and filler downloads finish inside that window. The bare-server test already needs an extra `wait 0.5` on top to catch the "Download failed: fill.bin (404" line, which shows the fixed wait is not enough. I want `Start` to record the log position, do a short wait, and then use `Until` to wait for the progress panel to report `ProgressPanel  isHidden`, which marks the fillers as in. It then returns the log text from that position. With that in place, the bare test can drop its extra wait and just check what `Start()` returns.

The sync test has the same problem. It polls with `Player.Wait(0.01f)` for at most 900 iterations, so it is bound to wall-clock time and a fixed budget. It also switches `ComDropdown` to WiFi to make the link fast enough to fit. I would rather step one frame at a time with `Player.Frame()` and a one-millisecond sleep, which lets the transfer run as fast as the link allows. I would raise the ceiling to 20000 iterations so a slow run still finishes. The dropdown switch is then no longer needed. The loop still tracks the highest progress value seen while the message reads "Removing games...", so the progress assertion keeps its meaning.

`Rows` reads `TMP_Text` straight off each row. That breaks as soon as a row's label is nested, for example next to a toggle. Taking the first `TMP_Text` in the row's children covers both layouts. On the same point, the available list may now carry a toggle on each row. Before asking for details on the unavailable row #2, I explicitly set its toggle off. The test then pins down that an unavailable set is not added by `AddGames`, whether or not the scene has that toggle.

These tests drive the shared Unity-like scene through `Player` and global `GameObject.Find`. If xunit runs them in parallel with other scene test classes, they step on each other. Putting the class in a `scene` collection serializes it with any other class that joins the same collection. The other scene test classes probably need the same attribute, and that still needs a look. `Dispose` also stops servers and restores the console but never removes the temp directory. I add a recursive delete there, wrapped so that an `IOException` from a file still held open does not fail the test.

Most of the churn is readability. Many calls repeat "call GameInterface." and the long `InstalledList/Viewport/ItemsButtons/#` and `RomsPanel/Panel/AvailableList/Viewport/ItemsButtons/#` paths. I add short constants for these. I also add a helper that builds the "AddZip" call followed by a "pick" of one or more zips, joined by a newline, with names split on spaces and resolved through `Z`. I am assuming `Do` accepts a newline-separated command string, and I should confirm that before relying on it. If it does not, the helper has to return separate arguments instead.

The expected values stay as they were: row orders, segment digits, messages and the remix bytes. The changes should only remove timing sensitivity and layout coupling. The tests should still pin down the 404 message for the bare server and the absence of the fill file. They should also check the unavailable-row details text, the "Game list has been synced!" outcome and the test-mode no-sync log line.